On this mouse's settings window, the per-stage sensitivity sliders show the X and Y values swapped when a stage is selected: the value stored for one axis appears on the other axis's slider. When the profile is written back, changed bytes are also sent to the wrong device offsets, and one command reads its setting from the wrong profile byte. The result is that the UI disagrees with the device and saved settings land in the wrong place. Sliders should reflect the stored X and Y values correctly, and every write should target the matching device location.

There are two related faults in how this window maps profile bytes to the device and to the UI. In the loop that syncs `BProfileData` with `EEPROM.EEPROMAddress.ProfileData`, every changed byte at index `i` in the current profile's 256-byte block is pushed to the mouse with a feature report whose fifth byte is `(byte)(i - 4)`. Right after the loop comes a 0xC5 command for offset 0x2E. It takes the low hex digit of profile byte 2. A 0xC4 command takes the low digit of byte 5. In the stage-selection handlers, each stage loads a pair of profile bytes into the sliders (6/7, 8/9, 10/11, 12/13), and the lower index always goes to `SenSliderX`.

The device layout doesn't match those assumptions. The device address for a profile byte equals its index in the block, so subtracting 4 shifts every write four places too low. Near the start of the block, where `i` is below 4, the subtraction would even wrap around as a byte. In each stage pair the first byte is the Y sensitivity and the second is X, so the sliders show the axes swapped. And the value for the 0x2E command lives in byte 1, not byte 2.

The fix is to send `(byte)(i)` as the address and read byte 1 for the 0xC5/0x2E command. I'm leaving the byte-5 command alone. In each stage handler the first byte goes to `SenSliderY` and the second to `SenSliderX`. I'm not reordering the stored profile data itself. That layout is what the device and EEPROM already use, and other code probably indexes it the same way. I also considered adding a constant offset somewhere else instead of dropping the `- 4`. That would just move the same wrong assumption to a new place.

I also need to look at the slider changed-value handlers, which write slider values back into `BProfileData`. If they write X to the even index and Y to the odd one, they need the same swap, or moving a slider will corrupt the other axis. The link toggle (`LinkB2`) is also worth checking, since it may copy one slider to the other by assuming a fixed index. I also need to confirm that the loop's range over `i` produces addresses that make sense without the offset. Whatever code is meant to skip header bytes should still skip them, so I'll check that the loop bounds start where intended. The Substring(1, 1) extraction of the low nibble stays the same. It only changes which byte it reads.

One ordering detail in the stage handlers: the code sets `windowisactive = true` before assigning the sliders, so their change handlers probably fire and may write back. With the swapped assignments they should write each value back to the same index it came from, assuming the handlers use the Y-first layout. Otherwise loading a stage could quietly rewrite the profile.

A test should load a profile where each stage's bytes hold distinct values and select each stage, from the first pair through 12/13. It should check that Y shows the first byte and X the second. Changing one byte at a known index should produce a feature report addressed to exactly that index. Changing byte 1 should change the payload of the 0x2E command, and changing byte 2 should not.